Two tests mirror application code in ways that make them harder to read than the code they check. The date filter test builds its GROUP BY query for `Order` and `request_date` by joining string literals. The result is plain constant SQL, but it is hidden behind the concatenation. The save-order test records a timestamp called `before` right next to `dtr`, which is the timestamp the mirrored save logic actually uses, and then checks the stored dates against `before`. I want both tests to state their SQL and their time window directly, so a reader can match them to the behaviour under test.

In the filter test, the query that lists distinct request dates is built from pieces: a backtick, the literal "request_date", another backtick, and so on for "Order". Every piece is a constant, so the concatenation only imitates how the application probably assembles the query from column and table names at runtime. In a test that imitation adds noise and no coverage. A single literal, "SELECT CAST(`request_date` AS CHAR) FROM `Order` GROUP BY `request_date`", runs the same text and is easier to check against the query that follows it, which already uses a literal with an interpolated value.

The save test captures `before = DateTime.Now` and then, immediately after, `dtr = System.DateTime.Now`. `dtr` is the value the mirrored save logic works with; it probably supplies the time of day added to the picker dates. The assertions then bound `repair_start_date` and `repair_completion_date` from `before.TimeOfDay` minus one second up to `after.TimeOfDay` plus one second. Two clocks that mean nearly the same thing make the reader wonder which one the stored value comes from.

I will drop `before` and use `dtr.TimeOfDay` as the lower bound in both `Assert.InRange` calls. `dtr` is taken after the point where `before` was, so the window can only get narrower. It still cannot exclude a correct value, because any time written from `dtr` is at or after `dtr`, and the minus-one-second margin stays. The upper bound from `after` and the one-day offset for the completion date stay as they are, so the check still pins down both rules: the start date gets the picked day plus the save time, and the completion date gets the next day plus the save time.

Nothing outside this test file needs to change for this. The comment in the admin page that describes how the pickers are filled is only being re-wrapped, with the same wording. After the edit I will rerun both tests. The filter test should still return only order 1 for 2026-03-01, and the save test should still see both dates inside the window.